When the boat hits an obstacle, the bounce-back is always the same strength, whether it hit at full speed or barely touched it. A gentle bump throws the boat as far as a head-on crash, which looks wrong and feels unfair. The push should grow with impact speed within a bounded range, so slow hits give a small nudge and fast hits the strongest shove. There should also be a race test that proves this.

In Pawn's collision handling, the power is computed as Mathf.Clamp(12, 25, magnitude). The arguments are in the wrong order: 12 is passed as the value and 25 as the minimum, so the result is always 25, as the comment there admits. The velocity is then zeroed and force * 2.25f * power is applied, so every hit pushes equally hard. The fix is to clamp the impact magnitude itself between 12 and 25, and to update the comment to match. The constants and the force multiplier stay as they are. I keep the clamp rather than scaling freely, because that bounds both a tiny bump and an extreme crash, which the old code probably meant to do.

The test should pin down the ratio, not exact speeds. Using seed 2, holding straight on rams a buoy once fast and once slowly. I detect a hit when the velocity becomes exactly zero, taking the previous frame's speed as the impact speed. On the next step I read |velocity.x| from the push. A hit above 25 and one between 3 and 12 should give a sideways ratio of 12/25, to two decimals, as long as the push direction is the same both times. The push changes how runs play out, so the interstitial/double-pay test probably no longer reaches its game over with seed 8. That needs a look, and I expect to move it to a seed that does, such as 2.